When a regex lookup or delete in the results service targets a key that doesn't exist, the API answers 403 Forbidden with the message "Not found." Clients then treat a missing resource as a permissions problem. Missing regexes should return 404 Not Found.

Two actions in this controller check whether the regex for the given key is null. One returns a SingleResult<RegexDto>. The other goes on to call regexData.DeleteRegex(key). When the regex is null, both set errorMsg to "Not found." and throw WebErrorHandling.AsODataException with HttpStatusCode.Forbidden. The message and the status code disagree. A caller that retries, or prompts for credentials, on a 403 will act wrongly on what is really a missing key.

The fix is to pass HttpStatusCode.NotFound in both places and leave the message and the exception wrapping unchanged. The delete path then still throws before DeleteRegex runs. Other Forbidden throws in the file may be genuine authorization failures, so I'll check each one rather than swap them all. A test should request and delete an unknown key and assert that each returns a 404 with "Not found." in the OData error body.